When a weld record's details are printed, the page numbering on the details page and on the photo pages that follow does not advance correctly. Printing or previewing the same record's photos more than once can also fail or clash over the temporary overlay image. Printouts should number every page correctly, and repeated photo printing should work reliably.

Right now `_DrawDetailsPage` clears `_PrintHasMorePages` and calls `HeaderFooter(g)`, but it never advances `_CurrentPage`. The photo-page path also calls `HeaderFooter(g)` without advancing it. `HeaderFooter` probably reads that counter for the page number, so these pages repeat a stale value. I'll increment `_CurrentPage` just before `HeaderFooter` in both page-drawing paths. Moving the increment into `HeaderFooter` itself is tempting, but other print paths may share it and already advance the counter, so that still needs a look. I also need to check that the counter is reset at the start of each print job, so a preview followed by a real print doesn't keep counting. The summary comment lists owners and firmware in the unit block, but it only describes the serial, so I'll correct it.

The overlay image is written under a fixed name derived from the source file, `<name>_Overlay.jpg`. A second print or preview of the same photo targets a file that may still be open from the last run, so the save can fail or replace it mid-use. Adding a `Guid` suffix makes each overlay unique. The cost is more files left in `TEMP_FOLDER`, so cleanup there probably needs checking. A test should print a record with photos and confirm the footer numbers go up page by page. It should also print that record twice in a row without error.